Inserting a point at index 0 of a path that holds a single point breaks, and inserting at the front of a short path does not copy its neighbour's settings. Inserting in front of a lone point should work and place the new point beside it.

Before insertion, the method picks a neighbour at index - 1 and falls back to index + 1 when that is negative. For index 0 that means reading path.points[1]. That element is missing when the path has one point, and on longer paths it is the second point, not the actual right neighbour. The neighbour's graphicID is copied into uvs, and probably its position too, since the new point goes at pos plus one unit in x. The later copySettings branch reads index + 1 after insertion, which is the old first point. It only needs two points, yet it is guarded by Length > 2, so an insertion that leaves the path with two points never copies settings.

The pre-insertion fallback should read index itself, because before the insert that slot holds the right neighbour. The post-insertion index + 1 stays as it is. The guard should relax to Length > 1. An empty path still skips both branches. A test should add one point, insert at 0, and check that the new position is one unit right of the lone point and that the length is two.